TimeDilationEffect and Filler set UI colours by casting to Graphic first, for example writing ((Graphic)img).color where img.color would do. The casts make simple colour tweaks hard to read and hide what is going on. The code should read the colour straight from the component, with the same behaviour as now.

Right now the alpha update in TimeDilationEffect, and also SetColor and Reset, cast img to Graphic each time they read or write color. SetColor copies the colour three times, once per channel, and sets r, g and b separately, so there are six casts in one small method. The cast adds nothing if img's declared type already derives from Graphic, which is probably an Image or similar. I still need to check that declaration, because if img is typed more loosely the cast is required and removing it would break the build. With that confirmed, I only drop the casts and keep the logic as it is: the per-channel copy order, alpha left untouched in SetColor, alpha set to 0 in Reset, and the pulsing alpha computed from Time.timeScale, Globals.slowTime and the PingPong phase.

Filler has the same pattern on a Text it already gets with GetComponent and casts to Text, so it should be cleaned up in the same pass. Nothing at runtime should change. A test only needs to confirm that after SetColor the rgb values match the input and alpha is kept, and that Reset gives alpha 0.